In the race scene, traffic never uses one of the four lanes and one enemy car model never appears, however long you drive. The arcade countdown is also wrong. Its seconds part counts at the wrong rate and never wraps back to zero, so it can show values above 59. Traffic should spread across all four lanes and use every enemy model in the list. The clock should read as minutes and seconds that count down in step with the game. Right now the road looks emptier than intended and the timer is confusing.

Every 45 frames the spawn code builds carPosArr from the four finalterrain lane positions and picks an index with Random.Range(0, 3). The integer overload excludes its maximum, so only lanes 0 to 2 are ever chosen and the fourth lane stays empty. The comment above that line even describes the limit as if it were intended. The prefab choice has the same off-by-one: Random.Range(0, myEnemyArr.Length - 1) skips the last model. The partner car in the second block uses the same expression, so it skips that model too. The fix is to pass 4 and myEnemyArr.Length as the exclusive upper bounds, and to rewrite the comment so it says all lanes and all prefabs can be picked.

Now that index 3 can come up, I have to check the partner-car logic. It already maps an index of 5 back to 1, which suggests the partner is placed two lanes over with wraparound. Before, index 3 could never be the start, so that path may never have run. I still need to confirm that every index from 0 to 3 ends up as a valid carPosArr index.

The clock divides totalTime by 1800 for minutes, which means 30 frames per second. The seconds part divides by 60 with no modulo, so it runs at half speed and can go past 59. Using totalTime / 30 % 60 gives the correct seconds within the minute. I'm leaving the minutes part as it is. Tests should check that over a long run both the leading car's lane and the car models cover all four lanes and the whole enemy array, and that the arcade display starts at "Time : 2 : 0" and counts down correctly.